Several UI animation scripts carry misspelled identifiers. PulseButton and BounceButton both use `rectTransfrom`, UIMoveFromSide has `startPostition`, and UITransform has `endRotQuaterion`. These typos make the code harder to read and search. They should be corrected to proper spellings without changing any behaviour, so the scripts are cleaner to maintain.

In PulseButton the private field holding the button's RectTransform is named `rectTransfrom`. Awake assigns it from GetComponent. OnPointerDown resets its localScale to `from`. The pulse coroutine lerps its localScale between `from` and `to`, in one direction or the other depending on whether `time * 0.5 > lerpTime`. The logic is fine; only the name is wrong. The same misspelling appears in BounceButton, and similar typos appear elsewhere (`startPostition`, `endRotQuaterion`). So I'm fixing them together as one consistency pass rather than piecemeal.

This is a pure rename. In PulseButton every reference to the field changes: the declaration, Awake, OnPointerDown, and both branches of the lerp. None may be missed, or the script won't compile. The field is private and not serialized, so no Unity scene or prefab data refers to it by name, and nothing should break on the asset side. I should still search the whole project for any remaining use of the old spellings. No new test is needed beyond confirming that the project compiles and that the button still pulses and resets its scale on press.